The code that builds, removes, selects and navigates the file entries in the recently-used-files list is hard to read. It is full of nested casts to TableLayoutPanel, FlowLayoutPanel and SelectableLabel that add nothing, and it has throwaway locals that are assigned once and then read straight back. This noise hides what each method does and makes review and later edits harder. I want the code simplified so each line reads plainly, with the list looking, selecting, removing and responding to keys exactly as it does now.

The file builds one panel per recent file. Each panel holds a PictureBox icon at index 0, a SelectableLabel file button at index 1 and a PictureBox remove button at index 2, and the panels sit inside flowLayoutPanel1. Almost every place that walks this structure wraps things in explicit casts: the parent of a label is cast to TableLayoutPanel before BackColor is set, the grandparent is cast to FlowLayoutPanel before Controls is read, and each entry is cast to TableLayoutPanel before Controls[1], Refresh or the Paint unsubscription. Two methods also store files[count].Name in a local called fileButtonText only to assign it to fileButton.Text on the next line.

None of these casts to a container type are needed. Parent, Controls, BackColor, Refresh and the Paint event all exist on Control, so the compiler accepts the calls without them and they bind to the same members at run time. The casts that really matter are the ones that reach SelectableLabel-specific members or hand a PictureBox to RemoveFile, and I keep those. In the Delete key handler, RemoveFile still gets a PictureBox, but reached through Parent.Controls[2] directly. In the Enter and Space case, the extra pair of parentheses around the sender cast goes.

The removal method is a slightly different case. It already holds fileButton, and the tooltip is cleared by recasting currentControl.Controls[1] to SelectableLabel. Since fileButton's handlers are the ones being unhooked right above, that label is probably the same object, so I pass fileButton to SetToolTip. Before I make that change I still need to confirm how fileButton is obtained at the top of that method. If it did not come from Controls[1], this would clear the tooltip on a different control.

I considered a helper, such as a method that returns the SelectableLabel for a given panel, since the pattern of taking Controls[1] of an entry repeats in the navigation loops and in FileSelected. But that adds a new member for a cleanup whose aim is only to remove noise. The direct expressions, once the cast is stripped, are short enough to read inline. I also leave the hard-coded indexes 0, 1 and 2 and the string tags "selected" and "none" alone, because changing them would be a behavioural refactor and not a tidy-up.

One edge case is worth being honest about. The old casts acted as implicit assertions: if a parent were ever not a TableLayoutPanel, or the grandparent not a FlowLayoutPanel, the code would throw InvalidCastException at that point. Without them it just works on whatever Control is there. Given how the panels are built, that cannot happen today, so nothing observable changes. The remaining SelectableLabel casts still throw if the structure is wrong, so a broken layout would still surface.

No other file needs to change, since every edit stays inside method bodies. There are probably no automated UI tests here. If there are, or I add some, they should check that clicking, arrow-key navigation, jumping by first character, Delete and Enter all select, highlight in LightBlue, refresh and remove entries as before. They should also check that removing an entry clears the tooltip on its label and remove button.